The offline metadata cache has no test that pins down its refresh rules. We need coverage showing that a second download within the refresh interval leaves the stored file alone, that a forced download rewrites it, and that deleting a project's metadata removes the file so the next offline preparation starts from scratch. Without this, a regression could cause stale or constantly rewritten offline data.

The data tests already drive ProxyServer through the Prepare helper, and ProxyServer already exposes DeleteMetaData, CheckMetaDataExisted with an out "due" flag, DownloadMetaData with an optional force argument, and PrepareOfflineMeta. The offline file lives at StorageFileUtils.GetPath with an "OFFLINEMETA" prefix plus the project id. Nothing asserts how these fit together, so I only need a new test in this class, with no production changes. I use a distinctive id, 1000100, and delete its metadata first so leftover state from other tests cannot leak in.

The test first checks that after deletion CheckMetaDataExisted returns false and reports the file as due. It then downloads and captures the file contents, downloads again and expects identical contents (no rewrite inside the interval), and forces a download expecting different contents. This probably relies on the written content changing between writes, for example through a stored time, which I should confirm. Finally it deletes again, asserts the file is gone, and checks that PrepareOfflineMeta reports 4, the value I expect from a cold preparation. I need to verify that count against the current implementation rather than assume it.